When a pedestrian climbs a facade, it should only be ordered to go over the top if a roof element actually sits above it. Right now the "no element" check compares against the wrong value, so the climb outcome is unreliable. Comparisons should use the enum's real "none" member.

In CMotorPeaton, after CalcUltimaPosValidaVertical fills m_Destino and m_enmTipoElementoEnTejado, the code sets m_bOrdenSobrepasarFachadaPorArriba whenever the roof element type differs from TTipoElementoEnTejado.TME_NULO. The "no element" value the TTipoElementoEnTejado enum is meant to use is ELEMENTO_NINGUNO. TME_NULO is either absent from the enum or not the value the façade fills in when nothing is found, so this comparison does not reliably mean "a roof element was found." I am replacing it with ELEMENTO_NINGUNO so the flag is set only when CalcUltimaPosValidaVertical actually reports an element. The rest of the block, including the distance check against m_Destino, stays as it is.

No other files in this change touch the enum. Every remaining use of TME_NULO needs a search. That includes wherever m_enmTipoElementoEnTejado is initialised or reset, and inside CalcUltimaPosValidaVertical itself, so that every site agrees on the same sentinel. A test should check two cases. When no roof element is reported, the over-the-top flag stays false. When an element is reported, the flag becomes true.